When the player is teleported between maps through MapMove's jump methods, its rotation is reset to an all-zero quaternion rather than to "no rotation". A zero quaternion is not a valid orientation, so the player can end up in an undefined or degenerate rotation state after a scene change. The same reset appears in the ball respawn and retry code. After any map jump or respawn, the player and ball should come out upright with a proper identity rotation. This matters because every scene transition relies on this reset, and tests should be able to confirm it.

Each of MapMove's nineteen jump methods does the same thing. It loads a named scene, deactivates the player, sets the player's position to a fixed Vector2 for that destination, sets its rotation to new Quaternion(0, 0, 0, 0), and reactivates it. The intent is to clear whatever spin the player had before the transition. Scene names differ per method, and most positions do too. The reset sequence is identical in all of them.

The problem is the value used for the reset. A Quaternion constructed with x, y, z and w all zero has length zero, so it is not a unit quaternion and represents no rotation at all. "No rotation" is the identity, which has w equal to 1. Assigning a zero quaternion to a transform gives undefined orientation behaviour: the engine may normalize it, reject it, or produce NaNs further down. A rolling ball character depends on rotation being sane, so this reset is exactly where a clean state is needed. The code probably assumed that all zeros means "no rotation", as it would for Euler angles, but that does not hold for quaternions.

The fix is to assign Quaternion.identity in each jump method. I could instead write new Quaternion(0, 0, 0, 1) or Quaternion.Euler(0, 0, 0). The built-in identity constant says the intent directly and cannot be mistyped. I'll keep the method structure as it is. Folding the nineteen near-identical methods into one parameterised helper is tempting, but these are likely bound by name to UI buttons or events, and the tests call them by name as jump01 to jump19 through reflection. Renaming or merging them is out of scope for a correctness fix.

The same mistake exists in PlayerBallPosition, which resets the ball's rotation with new Quaternion(0f, 0f, 0f, 0f) in Start and in its respawn and retry paths. That class needs the same replacement, or the ball would still get the degenerate value on retry even after MapMove is fixed. It is probably also worth searching the project for any other place that constructs an all-zero quaternion.

Ordering is not affected. The rotation is still assigned while the player is inactive, between the position assignment and SetActive(true), so any component that reacts on enable sees the corrected rotation. Positions stay exactly as they are in every jump. Only the rotation value changes, so the destinations in the existing map table used by the tests remain valid.

For tests, the important property is that the rotation is the identity, not that it was merely written. After each jump in the ScreenTests loop, the player's rotation should have w equal to 1. That would fail for the old zero quaternion, whose w is 0. On the field side, the FieldTests case that lands the ball in Dungeon_a00_Scene at (7, 6) should also check that the ball's rotation w is 1 after the respawn, confirming it is upright rather than carrying a zero rotation. Checking w alone is enough to tell the two values apart. The existing position and activeSelf assertions stay alongside it.